The reservation calendar screens, month view and day/time view, no longer build. They compare day and time-slot statuses against member names (Null, RSV_ENABLE, RSV_CANCEL) that the current day and time status enums do not define. The same mismatch appears in neighbouring download-list and settings screens.

The calendar should compile again against the status names the enums actually use. Behaviour must stay as it was: which cells can be clicked, which image each cell shows, and what status an unmatched or blank cell gets. Reservation booking depends on these screens, so that behaviour cannot shift.

The calendar code makes three kinds of decision from status enums. In the month view, a day cell opens the day view only when `B_enable` is set and `Drsv_sts` is not the fully-blocked status. When the month-end and split-month-end cells are drawn, a switch picks image 0, 1 or 2 (or 3, 4 or 5) from the status, and anything unrecognised falls to the last one. Blank cells and lookup misses in `SearchDayStatus` are set to that same blocked status. The time view does the same with `Trsv_sts`. One switch sends only the open slot to image 0 and everything else to image 2. The click handler rejects the blocked status, and blank slots and `SearchTimeStatus` misses default to blocked.

The cause is naming. This file writes `DayStatus.Status.Null/RSV_ENABLE/RSV_CANCEL` and `TimeStatus.Status.Null/RSV_ENABLE/RSV_CANCEL`. The `TimeStatus.Status` enum actually defines `POSSIBLE = 0` and `IMPOSSIBLE`. The day enum probably uses `HALF_CAN_RESERVED`, `HALF_IS_RESERVED` and `ALL_RESERVED`, but I still need to confirm those names against its definition. The other screens have the same problem with download, map, update and folder enums. The fix there is to move the callers onto the enums' real names, so I do the same here rather than renaming the enums back. Renaming the enums would break every other place that already uses the current names.

The day mapping follows the existing image order. Null becomes `HALF_CAN_RESERVED`, which keeps images 0 and 3. RSV_ENABLE becomes `HALF_IS_RESERVED`, which keeps images 1 and 4. RSV_CANCEL becomes `ALL_RESERVED`, which keeps images 2 and 5 and still shares its label with `default`. `ALL_RESERVED` also takes over the click guard, the blank-cell fill in both month-building paths, and the `SearchDayStatus` miss default. That keeps "unknown means not selectable". For time slots, Null becomes `POSSIBLE` and RSV_CANCEL becomes `IMPOSSIBLE` in the image switch, the click guard, both blank-slot fills and the `SearchTimeStatus` default. I also update the comment saying only Null gets image 0 so that it names `POSSIBLE`. The Japanese comment on the day click guard can stay as it is.

RSV_ENABLE in the time switch needs a decision of its own. I could delete that case label, since it falls through to `default` anyway. I would rather add `RSV_ENABLE` to `TimeStatus.Status`, because the time view is meant to recognise that state. I append it after `IMPOSSIBLE` so that `POSSIBLE` stays 0 and `IMPOSSIBLE` keeps its implicit value. Anything that stores or compares the numeric values of the existing members is therefore unaffected. `RSV_ENABLE` still draws image 2. It also passes the time click guard, because that guard only rejects `IMPOSSIBLE`. That is how it worked before, and I am not changing it here.

Edge cases to keep exact are these. A day that is `B_enable` but `ALL_RESERVED` must not open. A status not listed in a switch must still reach the last image. A null list in either search method must return false with the blocked default. Cells outside the month range in `_Mcldr_cells` must come out disabled and blocked. I still need to check any other users of `DayStatus.Status` or `TimeStatus.Status` elsewhere in the project, including where the server response is parsed into these enums.

Tests should pin down three things. First, the day status to image index mapping for both the plain and split month-end paths, including an out-of-range value landing on 2 or 5. Second, the time mapping, with `POSSIBLE` giving 0 and both `IMPOSSIBLE` and `RSV_ENABLE` giving 2. Third, the click gating, where `ALL_RESERVED` days and `IMPOSSIBLE` slots are ignored and disabled cells never open. On top of that, the search methods should return the blocked default on a miss or a null list, and the enum's existing member values should stay unchanged.